The logic for pausing a single audio source is copied in three places in AudioController: the bulk channel pause, PauseStream and PauseMusic. Each copy records the source as paused if it was playing and then pauses it. Consolidate this so there is one definition. That way the pause-and-mark rule cannot drift between streams, music and channel-wide pauses.

Right now PauseSources, PauseStream and PauseMusic each carry the same three steps inline. They check isPlaying, add the source to the paused set, then call Pause. That bookkeeping matters because resuming in PauseSources only calls Play on sources that are removed from paused, and only when the channel is enabled. If one copy forgot the isPlaying check or the Add, a source would either never resume or would resume when it had been silent. I'll pull this into a private static helper that takes an AudioSource and have all three call sites use it. I'm not folding the single-source methods into PauseSources with a one-element list. That would drag in the pause/enabled parameters for no gain.

Behavior should stay identical. The isPlaying check still runs before Pause, so an already-paused or stopped source isn't marked. Pause is still called unconditionally, so its effect is unchanged. A test should confirm that pausing a playing stream or music source and then resuming its channel restarts it. It should also confirm that pausing a non-playing source leaves it silent after resume.